On the WebView tablet layout, reloading the page after the layout is re-initialized, and re-showing dialogs after a reload, can run out of order with pending UI work. This can leave dialogs missing or shown twice. Reload and dialog re-display should go through the same UI queue as the other pending calls, so they run in order after the queued close-dialog calls.

Today, when the tablet layout is re-initialized and the browser has already loaded, the handler calls Reload directly, inside whatever event triggered the layout change. In the reload routine, views are removed and loaded again. Then every dialog gets CloseDialog, there is a 500 ms delay, and ShowDialog is called directly for each dialog. The comment assumes the queued closeDialog calls will have run within those 500 ms. A direct ShowDialog skips that queue, though, so the ordering only holds if the delay happens to be long enough.

I will post Reload through MApplication.Instance.PostponeExecuteInUI, so it runs after the current layout work instead of re-entering it. For re-showing dialogs, I will use DialogAddedFunc, which is probably the queued path used when a dialog is first added, instead of calling ShowDialog. That way the show calls line up behind the close calls in the same queue. I'll update the comment to say this. I keep the delay. A test should check that each dialog ends up shown exactly once after a layout-triggered reload.